The map marks only one orange "possible position" per army, even when several cities lie within its travel range since the last update. Each army should be marked at every city it could have reached, so players see its true perimeter and not one arbitrary guess.

Right now MapRenderer puts a dark red marker at the army's last city. It then works out the days elapsed since army.Maj and looks up the single name that parse.FindPerimetre returns. FindPerimetre collects every reachable city into a distinct list and then hands back only res.Last(), so the map shows one arbitrary orange marker. I'm changing FindPerimetre to return the whole List<string>. The renderer then marks every city in cities whose name is in that list, each with the army name plus " ?". That is simpler than calling the function once per candidate, and it matches what the budget walk already computes.

Edge cases: when days is zero, or no neighbour fits the budget, the list should come back empty. Before, res.Last() would have thrown on an empty list. I still wrap the call in a null-coalescing fallback to an empty list, so a null result draws nothing. Names that don't match any City are just skipped. Tests should check that the full set is returned (Orleans, Reims, Rouen for Paris at one day), that farther cities show up at three days while Lyon does not, and that the list is empty at zero days.